A championship (rank) run should allow only a limited number of revives. Today the revive offer appears on every death in a championship run, whether it is a free VIP revive or a paid one, so a player can keep reviving without end. That breaks the ranking's fairness. Once the run has used its allowed revives, the next death should end the run at once, going straight to the finish panel with no offer shown. Tutorial forced revives and normal modes should behave as they do now.

Right now ShowResurrectTipReal in MainPanelLogic turns on ResurrectTipObj first and only then works out IsForceRevive and b_mIsVipRelive. It never asks about the game mode, so a rank run gets the offer on every death. The limit and the counter probably live in PrixLogic already, as CanRevive_Rank and Revive(), but nothing in the revive path calls them. That missing call is the whole cause.

In ShowResurrectTipReal I'll compute IsForceRevive before anything else. Then, if the revive isn't forced, we're in rank mode, and CanRevive_Rank is false, I call Invoke_ResurrectNo and return before the panel is ever shown. Routing through Invoke_ResurrectNo means the run ends on the normal path, with score computed and RealDeath called, so I don't build a second ending. The counting goes into a small countRankRevive helper that does nothing outside rank mode, and both Invoke_ResurrectYes and Invoke_ResurrectYesSuper call it. An accepted revive then counts whether it was free, paid or super. I'm not counting at the point the offer is shown, because an offer that is declined or times out shouldn't use up the limit.

The test sets VIP level 3 with 3 free revives and enters a championship run. It checks that the first death offers "剩余3次" and the second "剩余2次". The third death must show no ResurrectDescTxt, the current panel must be FINISH_PANEL, and FreeReviveCount must have dropped to 1. This pins down that the rank limit (2 in this setup) cuts off the offer even while the VIP still has free revives left.